When two SCPI sessions query or command different numeric suffixes of the same node at the same time, one session can get the other's answer. For example, one session asks CHAN1? while another asks CHAN2?, and the first may be answered with channel 2's value or have its parameters parsed by the wrong command. Each session's message unit should be parsed, executed and formatted with the suffixed query or command it actually selected, whatever other sessions are doing on the same node. Wrong readings or settings on a multi-session instrument are serious, so this matters.

When the parser meets a suffixed header, it works out suffix indexes from `suffixes` and `parseNode.NumericSuffixes`. It then looks up the matching entry in `IndexedQueries` or `IndexedCommands` and writes it back onto the node by assigning `parseNode.Query` or `parseNode.Command`. Later, `parseNode.Parse` uses `this.Query` or `this.Command` to parse parameters, and `parseNode.Format` uses `Query.FormatResponses`. The tree of nodes is shared by every session, so the node field acts as a mutable slot. If session A selects CHAN1 and then blocks inside the action, session B can select CHAN2 and overwrite the slot. When A formats its response, it reads B's query. That is the cause.

The fix I want keeps the selection local to the message unit. I start two locals from `parseNode.Query` and `parseNode.Command`, so unsuffixed nodes behave as before. I replace them with the indexed entry when suffixes apply, and pass them into `Parse` and `Format` as extra arguments. `Parse` gets `ScpiQuery query, ScpiCommand command` and `Format` gets `ScpiQuery query`. The node's fields then hold only what the tree was built with. I could lock the node for the whole parse-execute-format span instead, but that would serialise sessions behind a slow action, and writing shared state per request is the real mistake. The `Parse` summary comment also needs rewording, since the command or query is now given to it rather than held on the node. A null one would still throw there, as it does today.

The test should use a node with two indexed queries. The action for the first query signals an event and waits. While it waits, a second session asks CHAN2? and must get "2". The first session is then released and must still get "1". This ordering forces the exact interleaving that used to break.